The launch code keeps its count of remaining balls in a field called `tempCount`, and the ball entity has a multiplier called `test` that scales its horizontal velocity limits. These placeholder names hide what the values do and make the launch and counter logic hard to follow. Both fields should get names that describe their purpose, with no change in game behaviour.

In the GAME state, launching reads `controller.counter.values.balls` into `tempCount`. It then pre-decrements it, and if the result is still above zero it pushes it to `controller.counter.UpdateData`. After that a sequence with a delay and per-ball scale-in animations decrements `this.tempCount` again inside each ball's `Finish` callback. It updates the counter while the value stays positive, and fades out the balls text once it reaches zero. So the field is the running number of balls still waiting to launch, and it is shared across those closures. That makes it a protected field rather than a local, and I keep it that way. Renaming it to `ballsLeft` says what it holds.

In the ball entity, `test` is 1 after shape-related hits and 1.5f after another kind of hit. It multiplies both bounds of the `Math.Range` clamp on X velocity, so `velocityScale` is the honest name. Every read and write of each field has to be renamed together, including the `this.`-qualified use inside the closure. The fields are protected, so any subclasses should probably be checked for references. Behaviour must be identical. A test would pin the counter sequence across a multi-ball launch and the X-velocity clamp after each hit type.